The raid store list reads the wrong store data. It picks the old or new item list using a season cutoff that disagrees with the rest of the raid store code. It also takes its content as a plain transform. It should show the same store entries, for the same seasons, as the item indexing and sorting code.

Right now the list asks Api.Query.Raid.GetSeasonInfo for SeasonInt. Below season 7 it uses C.Raid.BeforeStoreItemList, and otherwise C.Raid.StoreItemList, both typed as Msg arrays. RaidStoreItem.GetItemIndex and RaidStoreComparer split seasons at 46. That means seasons 7 through 45 probably show the current list here, while the items index and sort against the earlier one. I'll move the cutoff to 46 and add a comment tying it to those two places. A shared constant might be tidier, but for now I'm matching the rule as it stands. The data itself changes shape. The list becomes T.Bs.GameStoreInfo, read from C.Raid.BeforeStoreList or C.Raid.CurrentStoreList, so the loop body that reads each entry probably needs a look too.

I'll also take _content as the RectTransform from _svg._content, the way the other scroll lists now do. A test should check seasons 45 and 46 on either side of the cutoff, and that end equals the chosen list's length.